Setting a static IPv4 address on a network adapter that currently has no IPv4 address fails. Instead of applying the address, the tool shows the generic exception dialog, because it expects the adapter to already have one. This is a common first-time setup case, such as a fresh adapter or one that lost its lease. The update should go ahead normally: treat any entered address as a change and run the usual conflict check.

Right now, once the entered address validates, the code reads the adapter's current address with `UnicastAddresses.First` filtered to `AddressFamily.InterNetwork`. It compares that with the parsed input to decide whether the conflict ping should run. When the adapter has no IPv4 unicast address, `First` throws. The comment says the outer catch then turns this into the exception dialog, so the user gets an error instead of an update. Later, after the change is applied, the read-back step makes the same `First` call on the interface (`localUnicast1`). It would throw for the same reason if there is still no IPv4 address when it runs.

I'll switch both lookups to `FirstOrDefault` and carry the possible null through with `?.`. At the first site, a null interface address makes `interfaceIpaddress?.ToString()` null, which never equals a real address string. Any entered address then counts as a change and still goes through the conflict ping. That keeps the existing rule that re-applying the current address is not reported as a conflict with the adapter itself. I'd rather not catch and swallow the exception or add a separate "has IPv4" branch. Letting null flow into the existing comparison keeps one path and leaves the outer catch for real failures.

At the read-back site, a null `localUnicast1` makes the comparison false, so the method falls through to `break` instead of returning early. Tests should cover an adapter with no IPv4 address: the update proceeds, the conflict check still runs, and no exception dialog appears. An adapter that already has the same address should still skip the conflict ping.